The read-only DC link interface offers no way to get the product of a particular line module. The line-module printing (137) needs to read that product through the DC link adapter. Without it, this printing cannot fill in line module product data.

IReadOnlyDCLink already exposes clearances, capacitor modules, the project path and the calculated power and capacitance values. It has nothing that hands back a product for a given line module. The line-module printing works from the read-only DC link, so it has no clean way to reach that product. I am adding a method that takes a ProductType and a line module id and returns a nullable IReadOnlyProduct. A single per-module method keeps the interface narrow and matches how the axis side reads its product for printing by product type. Returning the whole line-module collection would also work, but it exposes more than this printing needs.

The edge cases go into the contract itself. The method returns null for any product type that does not belong to a line module, and null for an unknown line module id. Every implementation of IReadOnlyDCLink now has to provide this method, and so do any test doubles. I still need to check where those live. Tests should check three cases: a known line module with a matching type returns its product, a mismatched type returns null, and an unknown id returns null.